When a challenge is won at bronze and the player answers No to keep playing, the game stops checking that challenge. If the player then reaches the revenue needed for silver or gold, the global save still shows only bronze. The higher medal should be recorded as it is reached. No second dialog should appear, so playing on is worthwhile.

Right now CheckChallenge runs once a day of game time. It calls UpdateProgress and then returns early whenever challengeComplete is non-zero. That means a challenge won at bronze never has its medal looked at again, even if play goes on. I want to keep the early return so the completion dialog can't come back. Before that return, when challengeComplete is positive and challengeId is set, I'll write the current medal to the global save through SetChallengeComplete, using GetMedal, the winning number and the player's display name. I'm probably relying on the save to keep the best medal, not just the latest one, so I should check SetChallengeComplete. I'm limiting this to a positive challengeComplete on purpose, so a challenge that ended some other way is never written as won.

The test lives with the screen tests. It starts a new game and adds 50000 revenue, then waits for the YesNoDialog and clicks its No button. Next it adds 150000 more revenue and lets frames pass. It asserts that GetChallengeMedal for challenge_first_revenue returns 3, and that no YesNoDialog is open. The class summary gets one more item for a challenge's medals.